In the routine that builds the PPF patch in three segments, the variables holding the segment boundaries have misleading names. The values read at offset 344 are called "pad" values, and the pair read at offset 16 is called `start2` for the original file and `end1` for the patched file. That pairing makes it hard to see that both values mark the same boundary, one in each file. I want names that show which file each value comes from and which segment it starts. Patch output must not change.

The code seeks both the original and the patched stream to offset 344 and reads an Int32 from each into `opad1` and `ppad1`. It then seeks both to offset 16 and reads into `start2` from the original and `end1` from the patched. These values split the file into the ranges passed to `makeppf`. The calls run from `oend`/`pend` to the 344 values, then from the 344 values to the 16 values, then from the 16 values to the two file lengths. Each call's result goes to header offsets 4, 8 and 12, and `progress.Value` is set to the patched-side boundary between calls. The names hide this. "pad" suggests padding rather than a segment start, and `start2`/`end1` use different words for two readings of the same boundary, so the argument order of `makeppf` is easy to get wrong.

I'll rename the pairs by segment and side: `oseg2`/`pseg2` for the values at 344 and `oseg3`/`pseg3` for the values at 16. The o/p prefix matches the existing `oend`/`pend` and `o1EOF`/`p1EOF`. I'm keeping separate locals per file rather than merging them, because original and patched images can have different boundaries. Every use has to move together: the three `makeppf` calls and the two progress updates. I'll also check for any later use of the old names further down the method.

Nothing about the behaviour should change. A test should build a patch from a fixed pair of images and confirm the output is byte-identical to what the current code produces, including the three header words at offsets 4, 8 and 12.